The Blowout trigger throws a NullReferenceException whenever a collider without an attached rigidbody enters or leaves its area. Static scenery is a common example. Scenery that is not a unit should simply be ignored, so the effect keeps working near level geometry.

Right now Blowout's OnTriggerEnter and OnTriggerExit call other.attachedRigidbody.GetComponent<Unit>() directly. A collider with no rigidbody makes attachedRigidbody null, so the call throws. I treat a missing rigidbody the same as a rigidbody without a Unit, meaning a null target, and guard the lookup with a null check. I keep the lookup on the rigidbody rather than on the collider itself, because the Contains check depends on several colliders of one unit resolving to the same Unit. The same unguarded pattern exists in Ammo's base trigger and in Tide, RollingBullet, Meteor, ToxicGas, LoopCombustion, Combustion and MindControlSpell, so those get the same guard.

In enter, I also skip null targets. Otherwise a rigidbody without a Unit, or scenery, would add a null entry to targets. Exit needs no extra check: Contains on null is harmless, and with enter skipping nulls no null entry should be there to match. A test should send a rigidbody-less collider through enter and exit and expect no exception and no entry in targets. It should also check that a unit with two colliders is listed once.